When no files are open, the "How to pay" link appears even when nothing is owed and no refund is due, which misleads users. It should appear only when there is an amount owed or a refund. Separately, opening a second PDF fails after the first viewer process has exited.

In the branch where mstrFedcolOpenedFiles.Count is zero, the code sets llblHowToPay.Visible to true without any condition, next to the other labels and links it turns on. The amounts are already at hand in elrevan_owe_now and refund_now, so I tie the link's visibility to either one being greater than 0.00. That way a zero balance hides the link, and the other labels still show. I leave the rest of that block alone. A test should cover three cases: owe only, refund only, and both zero. The first two show the link and the last hides it.

In the PDF-opening code, when objPdfProcess starts and HasExited is true, the code disposes the process but keeps the field pointing at the disposed object. The next Start on it will probably throw. Replacing the field with a fresh Process right after Dispose keeps later opens working. I should check whether other paths set StartInfo on the field before each Start, since the new instance has empty StartInfo. A test should open a PDF twice in a row.